The app now opens on a licence agreement screen before anything else. The UI test helper that logs in expects the Setup tab right away, so it stalls whenever the agreement is showing. Tests should get past that screen on their own and still log in normally.

Right now `login` waits for "tab: Setup" and taps it, then fills in Server and password, taps Login, and waits for "row: Log Off" or "alert button: OK". Because the app now opens on a licence agreement, that first wait never sees the Setup tab and the login flow stalls. I'll add a small `agree` helper. It waits for "button: Agree" and taps it by its number, the same WaitFor/Send/Number pattern the other steps already use. Tests that need to stop on the agreement screen can also call it directly.

`login` should call `agree` only if the agreement hasn't been passed already. My check is whether Output contains "=== LoginUI", which probably means the login UI has started. That stops a second login, or a test that already tapped Agree, from waiting forever for a button that's gone. Other tests that skip `login` probably need a look to see if they should call `agree` too. A test should cover logging in straight after launch and logging in a second time in the same session.